In the special-calculations tool, the user computes new profile shifts for pinion and wheel from chosen tip diameters and addenda, then confirms. After confirmation, the root diameters written back to the pinion and wheel forms are wrong: they are still based on the old shifts, not the newly computed ones. Confirming should send root diameters that agree with the new shifts, for every gear type (external, internal, worm gear, rack). Otherwise the transferred geometry does not match the shifts the user just accepted.

In the confirm handler, the Select on the gear type computes dpied1 and dpied2 from module_n, the tooth counts, Cos(beta), hf1/hf2 and deport1/deport2. Those deport variables probably hold the shifts from the main gear calculation. The new shifts worked out in this tool live in deport1_option and deport2_option. So the diameters sent back are mixed: the new shift goes to the pinion's x field, but the root diameters come from the old shift. I want the root formulas to use deport1_option and deport2_option, because that is the pair the user is confirming. Reloading the shift fields first and then reading them would also work, but it is roundabout and depends on the order of assignments.

Every branch needs the same fix. The external branch, the inner case where the hf2 + deport2 sign convention stays as it is, and the wheel side of the worm-gear and rack cases all use deport. In the worm-gear and rack cases the pinion root comes from dprimitif1 and does not use a shift, so it stays as it is. I still need to check that deport*_option is set before this Select runs on every path, including when only one side is edited. Otherwise it could hold a stale or zero value.

A test should use z 23/57, mn 2, x 0 at the start, with tip diameters 51.2 and 117.2 and addendum 1. That gives x1 = 0.3 and x2 = -0.2. After confirming with Button22, it should assert that aff_x1 shows 0.3000 and that the root diameters are 42.200 and 108.200. With the old shifts they would come out at 41.000 and 109.000.